Dialog callbacks across the game check the button result against several different names: YES, Yes, YESNO_YES and Right. They should all use one confirm value. Until they agree, confirm buttons such as the three app-review prompts and the generic confirm dialog in QuestMenuManager may not trigger their follow-up actions, or may not compile.

In QuestMenuManager, the generic confirm dialog runs `_callback` only when the result equals `DialogResult.YES`. The three review-prompt steps use the same check to decide whether to call `TrackReviewButton` with "Yes" and move to the next step. Elsewhere in the project, the same positive button is compared against `Yes`, `YESNO_YES` or `Right`, so the enum is being used under several spellings. Other call sites are already moving to `DialogResult.OK`, so I bring this file onto `OK` as well. I am not adding another alias, because that would keep the spread alive.

The logic stays as it is. Only the positive result runs the callback or moves to the next step, and every other result takes the existing else path or just closes. Nothing changes in the dialog-setup text IDs or the tracking labels. I still need to check that the dialog component reports its confirm button as `OK` for these `SetData` overloads. If it does not, the review flow would silently stall. A test should press the confirm button on each review step and on the generic confirm dialog, and check that the next step or callback fires. It should also check that cancel does not fire it.